Adding the current goods to the price-tag print list, or printing its tag, does not work from the goods grid. It should produce one tag per barcode, filled from that goods row's ID, name, spec, unit and prices. Origin should be left blank because goods data holds none.

Create_价签表 builds the tag table with columns such as 折扣, 折扣起始时间 and 折扣截止时间. It has none of the fields the tag rows write: SPID, JC, GGXH, SPM, DWMC, LSJ, YHJ1, YHJ2 and CD. So assigning dr["SPID"] and the others would fail on a missing column. The handlers also read grid cells named SPM, SPID, JC and so on, but the goods grid uses 商品ID, 品名, 规格, 条码, 单位, 零售价, 参考售价1 and 参考售价2. I'm keeping the English names as table columns rather than switching to the Chinese ones, because the tag printing probably binds to those field names. I'll point the cell reads at the grid's real column names and write CD as an empty string.

The handler also writes dr["ID"]. I still need to check that the table already has an ID column. A test should pin down the comma-wrapped barcode case: ",111,222," loses its end characters and gives two rows with SPM values 111 and 222. Both rows must carry JC 可乐 and SPID 5, and the dialog must report 打印价签数2张.